Several XMLFileReader methods store a value in a local variable and then immediately return it. GetXMLFromFile, GetXMLFromTextAsset and LoadFile all do this, which adds noise to an otherwise tiny class. The methods should return their results directly, and behaviour must stay exactly the same.

Right now GetXMLFromFile and GetXMLFromTextAsset each put the result of XMLParser.Parse into a rootNode local and return it on the next line. LoadFile copies asset.text into a String local before returning it. None of these locals is used for anything else, so each one only lengthens the method. I'm making the same kind of cleanup in other classes: FontManager's unused result variable, and the temporaries in UIElement and UIScaleManager. This file should match that style.

I'll return the expression directly rather than keep the locals for debugging breakpoints. The bodies are trivial enough that a breakpoint on the return line is just as useful. The null path in LoadFile, where it prints a warning and returns null, stays as it is. GetXMLFromFile still passes whatever LoadFile returns straight to XMLParser.Parse, so parsing a missing asset behaves exactly as before. After this, the String type probably no longer appears in the file, so the System using may be unused and needs a look. Existing tests only need to confirm that parsed output is unchanged.